When a plugin shaft is picked as the hub of a key or spline joint, the joint is placed on the shaft's outer steps. A hub connects through the shaft's bore, so the joint should land on the first inner (bore) step that has no connected proxy object yet. It should skip the free part of the bore, which carries no joint, so the key starts where that bore step starts.

Today, when the master operation is a ShaftOperation, the selection code calls a helper that walks Geometry.OuterShaftSteps. It returns the index of the first step whose Modification.ConnectedProxyObjectId is 0, or -1 if every step is taken. That choice is wrong in this branch: a shaft picked here acts as the hub, so the joint belongs on the bore, in InternalShaftSteps. The free bore step has Id 0 and takes no joint, so a plain "first unconnected" scan would land on it. The scan has to pass over any step whose Id is 0 as well as any already connected step.

I'll turn the helper into FindFirstAvailableInnerStep and update its one call site. I won't add a second function next to it, because the outer-step version would then be unused at this point. Whether anything else called the old name needs a quick look. A test should build a sleeve shaft with one 40 mm bore step after the free part, at 60 mm. It should pick that shaft through the hub end selector and check that SelectedId and IndexInList match that step and that AdditionalAxialKeyOffset comes out as 60.